When a highlighted text line is bound to no segment data, building its content throws a null reference exception instead of rendering. A missing segment should simply produce an empty line with no bold portion, so the editor keeps working when data is absent.

InitContent fills three inline runs from a TextSegment: the text before SegmentPos, the bolded SegmentLength characters, and the rest. When SegmentLength is zero or less, the else branch empties the first two runs and puts the whole of data.Text into the last one. Both branches dereference data, so a null segment crashes on the SegmentLength check. That probably happens when the control is initialised before its data arrives, or when the data is cleared.

I'd rather guard inside InitContent than at each caller, because any path that reaches it with null should behave the same way. I'll check for null in the condition so null falls into the existing else branch, where all three runs become empty. The last run needs its own null check, since data.Text can't be read there. A null Text on a non-null segment still isn't covered. A test should pin down that a null segment gives three empty runs, and that zero-length and normal segments still split as they do today.